Undo in the measurement form removes only the last row from the list, so that measurement's label stays drawn on the image and no longer matches the list. Undo should also remove the matching label from the current image. Separately, loading a saved project should not leave state from the previously shown image behind.

Today undoToolStripMenuItem_Click removes the last item from listView1 and steps back the counter for the current mode, such as cHeightNumber. It never touches the image, so the decoration drawn for that measurement stays on the canvas. To fix this I'll get the current CorvusImageData and find the last entry in its cDecorations that is not a control point. Calibration marks are stored there too, and Undo must not remove them. I'll pass that entry to RemoveDecoration and then call ReDraw. I need to handle a null image and a null decoration list, and the case where only control points remain. In each of those, only the list row goes. This still assumes the last non-control decoration on the current image matches the last list row. That assumption probably breaks if the user switched images between measurements, so it needs a look.

In the load path, after the file's lines have been parsed and before the per-image loop, I'll call corvusImageWrapper1.Reset(). That way the new images are not added on top of whatever the wrapper was showing before. A test should check four things: Undo removes exactly one non-control decoration, it keeps control points, it works when there are no decorations, and loading twice leaves no stale state.